The obsolete constructors that take an ignored `HttpClientHandler` chain onward with a redundant cast on a null argument. The API classes carry the same casting noise, and some request builders cast to `object` for no reason. This clutters the code and draws redundant-cast warnings. The code should read cleanly and behave exactly as it does now.

In `CostConfigurationApi`, the obsolete constructor `(HttpMessageInvoker client, HttpClientHandler handler)` ignores `handler`. It chains to a three-argument constructor, passing `(string)null` and `(System.Net.Http.HttpClientHandler)null`. The `(string)null` cast is what steers overload resolution. The cast on the last null probably adds nothing, because the second argument already picks the target. I keep the string cast and drop only the trailing one, so the constructor still lands on the same overload.

The same edit applies to every API class with this constructor, including `AuditApi`, `TasksApi` and `ActionsApi`. I also drop the `(object)` casts in the `PathParameter` and `QueryParameter` constructions in `ActionsApi`. The one risk is an overload that differs only in the third parameter's reference type, where a bare null would become ambiguous. I still need to check for that; a clean build would confirm it. A test should construct each API through the obsolete constructor and assert the result matches the single-argument constructor.